When hint setup for a translate prompt fails partway, the prompt can end up empty or half-built instead of showing its plain text. Separately, hint popover text containing a ")" before the "(" is split wrongly. Users should always see the full prompt, and popover text should be split correctly at the matching parenthesis.

Hint setup awaits the `Task<Hint>` in `tb.Tag`. It then clears `paragraph.Inlines` and rebuilds them with hint cells. Any exception is swallowed by an empty catch. The existing comment admits that the plain prompt only survives if the failure comes before the clear. A throw after that point, for example anything during the rebuild, leaves the paragraph empty or partly filled. I will make the catch restore the paragraph in every case: clear it, then re-add each inline from `((TranslateElement)DataContext).Inlines`. Restoring works whether the failure came before or after the clear, so I don't need to track how far setup got. I will also reword the comment to match. It still needs a look whether those inlines can be re-parented cleanly after a partial rebuild.

In `ConstructHintPopover`, `q` is found with `IndexOf(")")` from the start of `s`, not from `p`. An earlier ")" gives a `q` before `p` and a bad split. I will start the search at `p` and keep the `s.Length - 1` fallback when no ")" is found. Tests should pin down the restored prompt after a late failure, and the split of a string with ")" before "(".